On the modules page configuration screen, saving or updating a page fails or stores the wrong text when the page URL or the page name (description) contains a single quote or a backslash. For example, a name like "Director's Report" or a URL path that has backslashes breaks the save request. Users need to be able to enter these characters in both fields, for both new pages and edits to existing pages, and have them saved exactly as typed.

Right now the save handler reads pageUrl and description from the form, collapsing whitespace in the description and trimming it. It then builds jsonData by hand-concatenating a single-quoted pseudo-JSON string, dropping those raw values between single quotes for both OperationType 1 (insert) and 2 (update). Any apostrophe in the value closes the quoted field early, and a backslash is read by the server-side parser as an escape, so the payload is malformed or altered before it reaches SaveUpdateData and the /Configuration/ModulesPage/SaveUpdateModulesPage endpoint.

Rebuilding the whole payload with JSON.stringify is the cleaner idea, but the format here is single-quoted, SaveUpdateData probably parses it on a path shared with other screens, and ID goes in unquoted. Changing the format carries more risk than I want. Instead I'll make escaped copies of pageUrl and description, doubling backslashes first and then prefixing single quotes with a backslash. The order matters: escaping quotes first would let the backslash pass double the ones just added. Both the insert and update strings then use the escaped copies. The duplicate-name check in case 2 still compares against the raw description, which is correct because it compares real text, not payload text. moduleId, groupId, status and pageOrder come from controls and are left unescaped.

A test should save and edit pages whose name and URL contain an apostrophe, a backslash, and both together, and confirm the stored values match the input. It should also check that an update to a page whose name is unchanged but contains an apostrophe still skips the duplicate check.